In GuiManager, a couple of local variable names no longer fit what they hold. The fade coroutine stores an alpha byte value in a variable called "newColor", and the arrow-up indicator method stores animator state in the generic "anAnimatorStateInfo". This makes both routines harder to read. Rename these locals so the code says what it means, with no change in behaviour.

In the fade loop, Mathf.Lerp interpolates between start and end over about one second, and the result becomes only the alpha channel of a black Color32. Calling that float newColor suggests a whole color, which is misleading when someone reads the cast to byte on the next line. I'll name it alpha. In the arrow method, the variable holds arrowUpAnim.GetCurrentAnimatorStateInfo(0), and it is read once before any trigger fires, as the comment there notes. The name anAnimatorStateInfo gives no hint about which animator it belongs to, so arrowStateInfo is clearer. I'm not extracting helpers or reworking the Lerp timing. That would go beyond a readability fix and might change behaviour.

Both variables are method-local, so nothing outside these methods needs updating. I still need to check that the new names don't shadow a field or another local in scope. Behaviour must stay exactly the same. The fade sets alpha from start to end, and the arrow logic is unchanged: at 2 or above it sets the text and fires "enter" only when not already in that state, and at 0 it does nothing. Any existing checks of fade or arrow behaviour should pass unchanged. A new test isn't really needed.